The photo model is cluttered with members that nothing uses any more: a panorama angle, a video flag, an event-organized flag and leftover slideshow playback state. That state couples the model to UI and storage types. The model should carry only the data the app really uses. That keeps it easier to read, serialize and maintain, and its behaviour stays the same.

The photo class in PhotoOrganizerAI.Models still declares `PanoramaAngle`, `IsVideo` and `IsEventOrganized`. It also keeps a block for slideshow playback of encrypted media: `TemporaryDecryptedPath`, a public `StorageFile? file` field, a `MediaPlayerElement? VideoPlayer` property and `ClearFileSource()`. That block ties a plain model type to `Windows.Storage` and `Microsoft.UI.Xaml.Controls`. These members look like leftovers of features that have since moved or been dropped. I'm taking them out rather than marking them obsolete or moving them to a view model, because keeping dead state in the model only invites new code to depend on it. Other dead code goes in the same sweep: unused enum aliases in `AuditPhotoOrigin` and the unused `CleanEmptyFoldersRecursive` wrapper.

Before deleting, I still need to search the whole solution for each name. That includes XAML bindings, reflection and serialization, where an unused-looking property could still be bound by string. If photos are persisted, I should check that an old saved file carrying these fields still loads and that unknown fields are ignored. A test should load such legacy data and confirm that the remaining fields round-trip unchanged.